Online play does not work: the controller ignores everything the network form receives, so a client's table never shows the players or tiles the host sends, and claim offers and answers go nowhere. A host and a joined client should be able to deal, claim and discard at one table.

Right now the LocalGameController constructor only stores mainForm and registers itself as its Game. It never attaches to the network form (table), so the start request, the player list, tile data and claim checks that arrive over the connection are never handled. I will hook each of these events in the constructor. The events are raised off the UI thread, so the other three handlers use table.Invoke to call HandleNewPlayers, HandleTile or a new claim handler on the UI thread. A start request just clears isStarted. I also set table.roomState to this controller, because the connection code reaches the game through roomState.

Claims need care. On the host, AskPlayer now shows the dialog and, when the asked seat is not the local one, pumps events until answer is set or table.isExiting is true. So an incoming CheckUser must store answer. On a client, the same message is an offer to answer, so after SetCheckUser it should also go through HandleTile with checker.Brand. Checking IsServer() separates the two cases. The loopback test should show that a client joins and chats, is dealt its own visible tiles, and that a discard it makes reaches the host's table with each tile in one place.